Two reported problems. First, coordinate text that uses a space after the degree sign (like 45° 30'36"N), omits seconds (45°30'N), or has a zero-degree part (0°30'36"N) is read wrongly. Second, generating the Navix SPP config with more ephemeris files than the template's FilenameEphemeris lines clobbers the following template lines, or fails past the end of the file. Both should just work.

In the coordinate parser, the text after the degree sign goes straight into the minute search. A space there probably ends up in the minutes conversion. When nothing but a hemisphere letter or nothing at all follows the minute mark, ConvertStringDouble is still called on that remainder. The sign branch tests degres > 0, so 0°30'36"N probably lands in the negative branch. My fix is to trim the leading spaces and treat an empty remainder (after stripping spaces, quotes and N/S/E/W) as 0 seconds. I also count zero degrees as positive unless the text starts with "-". The tests need to pin 45°30'N → 45.5, 45° 30'36"N → 45.51 and 0°30'36"N → 0.51.

In Launch_Navix_SPP, the loop writes words[i + j] for each ephemeris file. That overwrites "Mode SPP" and anything after it, and it indexes past the array at the end. I'll turn words into a List and overwrite a line only while it is still in range and contains FilenameEphemeris. Otherwise I insert a new line, so the extra files get lines of their own and the other template lines stay. A test with three files against a template should expect all three entries followed by "Mode SPP" intact. While I'm in this file, the report serializer's StreamWriter should go in a using block so it is closed on error too.